The client does not agree on one value for "no task selected". The main form builds the user's rights with one placeholder task type and checks for it before showing a task name in the status strip. Another form uses a different placeholder for the same situation. Other enums in the solution have the same problem with their "nothing" members. There should be a single sentinel for "no task". Then the rights object, the menu state and the status strip all read the same state, whichever form opened the connection.

Right now there are three places in the main form where `Session_.TaskRights` is rebuilt from `GetUserWithEffectiveRights(Session_.Username, Guid.Empty, Guid.Empty)`, with `TaskType.Unknown` meaning "no task". Two are after connection checks and one is in the connect-and-open path. After opening a file, the status strip fills `tssLabelTask` from `"TaskType." + TaskType.ToString()` only when the type is not `Unknown`. The other form does the same reset but passes `TaskType.N`. So a session started there probably carries a value that the status-strip check does not treat as "no task". That would trigger a text lookup for a task that does not exist.

I am settling on `TaskType.Invalid` as the one sentinel and using it everywhere: in the constructor calls and in the status-strip comparison. Those must agree, or the label logic breaks. I could instead teach the check to accept both `Unknown` and `N`, but that keeps two meanings alive and each new caller would have to guess which one to use. This is part of a wider cleanup of placeholder members. `TEContentType.None` becomes `Unknown` in the TM query filters, the `EnumTelviniaDBType` and `TermCheckMode` members are renamed, and `TranlateResultEnum` moves to its `__NIL__` and `__langListMissing__` members. The enum definitions and every remaining reference still need a look. That includes any localized text keyed on the old names and any place where these values are stored as strings.

A test should connect without choosing a task and check that `TaskRights.TaskType` is `Invalid` no matter which form made the connection. It should also check that the task label is not filled from a "TaskType." text lookup in that state.